The editor has three problems. Searching with only a caret placed, and no selection, skips the character at the caret, so a match starting right there is missed. In table mode, cutting or deleting a cell's value is not treated as an edit the way typing into a cell is. And in one routine the modified state is cleared even when the branch that does the work never ran, which probably lets unsaved changes go unnoticed.

The search start is worked out from the selection. If the caret sits at 0 with nothing selected, n keeps its value. Every other case sets n to SelectionStart + 2. That offset suits a selected match, since the next search should begin past its first character. With only a caret, the caret position in n's counting is probably SelectionStart + 1, so +2 jumps one character too far. I'll add a branch for SelectionLength = 0 that uses +1 and leave the other two cases alone. A test should place the caret just before a match and check that the match is found there, and check that repeated searches on a selected match still move forward.

In table mode, cut and delete blank CurrentCell.Value directly, so they probably bypass whatever normally runs after a cell edit. I'll call afterFieldEdit after blanking in both handlers. I still need to confirm it exists and flags the change the same way a typed edit does. In the routine that sets Cursors.Arrow, changed = 0 currently sits outside the End If, so it clears the flag even when that branch is skipped, for example probably when a save is cancelled. I'll move it inside the branch so updateStatus reports the real state. A test should cancel that path and check that the document still counts as modified.